The message decoder hard-codes its protocol constants. The size cap on an armored message, the expected signature algorithm name and the key-encryption algorithm name in the expected header are all written as inline literals. The places that produce these values define them separately, so the two sides can drift apart without anyone noticing. I want the reader and the writer to take these values from one agreed place, so that changing an algorithm or a limit cannot break round-tripping in silence.

At the moment `Decrypt` unwraps the armored text with a limit of 40 * 1024 * 1024. The signature check compares the compact header's `Alg` against the literal "PS256". The static `Algorithms` header is built with "RSA-OAEP-256" as its first field. The key-wrapping and signing code most likely defines the same names itself. That means a change on the producing side would make every message fail at the `Header` record equality or at the `Alg` comparison, even though nothing is actually wrong with the message. The fix is to refer to the shared values instead of repeating them: `Codec.MessageLimit` for the unwrap cap, and `Keys.Signing` and `Keys.Encryption` for the algorithm names. The same cleanup is happening for the backup file cap in the workspace restore path.

I am keeping "A256GCM", "seal-v1", "JWS" and the 384-byte signature length as they are for now. The 513-character tail check depends on the RSA size, so it should probably be looked at together with the signing constant later. I still need to confirm that `Keys.Signing` is exactly "PS256", `Keys.Encryption` is exactly "RSA-OAEP-256", and `Codec.MessageLimit` equals the previous cap. Otherwise existing messages will stop decrypting. A test should round-trip a message through encrypt and decrypt. It should also check that a message just over the limit is rejected and that a header naming a different algorithm fails with the unsupported-version error.